When a node is being created, two picture flows get stuck. On the image node, typing the path of a picture that cannot be read leaves the loading spinner running for good. On the webpage node, once a tip appears (such as "Fail to upload" or the 1M size limit) or a picture has just loaded, the next upload or picture pick does nothing. The user has to close and reopen the panel to try again. Wanted: a failed read turns the spinner off, and after any tip or finished load the panel takes the next upload or pick.

When a picture read fails, the GET_IMAGE_FAILURE message only calls webpageCreateHub.ExtractFailure(). Nothing touches imageCreateHub.loadingAnima, so on the image node the spinner that started with the read keeps running. Fixing that is simple. In the same branch I set imageCreateHub.loadingAnima inactive, just as the success path already does.

The webpage problem is in the shared hub code. The method that shows a tip hides the picture, turns nullValueTip on and sets its text. The method that shows a loaded picture turns the spinner off and the previews on. Neither one resets webpageCreateHub.imageStatus. The upload and pick handlers probably check that status and skip new work while it is not idle. So after one attempt, whether it ends in a tip or a loaded picture, the status stays busy and every later click is dropped. I reset imageStatus to "IDLE" at the end of both methods, because those are the points where an attempt is really over. I could instead reset the status when each upload or pick starts, but that would undo whatever guard the status gives against overlapping requests. Resetting it where the outcome is shown keeps that guard and still frees the panel.

The tip method covers every tip: the upload failure when the server cannot be reached, and the size check before any upload. Both then clear the status. I still need to check that no other failure path shows its message by another route and so skips the reset.

The test should pin down both fixes. In the image case I type missing.png into ImagePath, wait, and try to show ImageLoading. The expected output is the "no active object" error, which proves the spinner is inactive. In the webpage case, with the server unreachable, I chain two steps after "Fail to upload". I upload big.png and expect the NullValueTip at (0, -200) with the size message. Then I click WebpagePictureButton, pick pic.png, and expect WebpagePicture to show input "pic.png". Those two steps pass only if the status is released after each tip.